Each test class declares its own copy of the private Sql helper, and the assertions build queries by concatenating project keys and names into the SQL text. I want one shared helper that takes parameters, so the checks are written the same way everywhere and stop splicing values into query strings.

Today CalculationTests, KlimaTests, ProjectTests and MainTests each define the same private shared Sql function. It wraps ClassShared.ADO.ExecuteScalar and takes only a query string. Because of that, callers concatenate f.PK_Project, pk or original into the WHERE clause, and they write names such as 'První' or 'Předaný' as quoted literals. The four copies can drift apart. Quoting non-ASCII names inside SQL text is also fragile. The code already points to a better pattern: EngineTable takes a query with ? placeholders and trailing arguments.

I'll drop the per-class copies and use a single Sql(query, ParamArray args) reachable from every test class, probably in a shared module. It should return the scalar as a string, as before, so comparisons like "0,1" and "-5" keep working. Table names in loops stay concatenated, because placeholders only bind values. Queries with no parameters, like SELECT COUNT(*) FROM Projekt, must still work with an empty argument list. Where the shared helper lives, and whether ExecuteScalar can bind parameters, still needs a look. The existing assertions are the test: they should pass unchanged in value.